Several gameplay bugs in a match need fixing, each pinned by a test. A player that is created but not yet set up, as when a room queues joiners, has its camera size and scale disturbed when it should be left alone. Light circles ignore an active speed bonus. Two circles reaching one bonus in the same step can take it twice. A merge followed by a split in the same frame can create a circle and lose weight. The bomb test's expectation for a circle partway out from the centre should follow the stated damage rule.

Today a light circle, one whose weight is under `ignoreWeightSpeed`, gets `_speed = startSpeed` and returns early, so `_addSpeed` never reaches it. A speed bonus therefore does nothing for small players. I am making that branch use `startSpeed + _addSpeed`. In the match tests I want to pin it directly. I raise `ignoreWeightSpeed` to 1000 so the circle counts as light, pick up `Bonus.SPEED`, and after one second check that `circle.speed` equals `startSpeed + 1.2f`. The existing check that `addSpeed` returns to 0 stays, now split into a one-second step followed by a three-second step so the total time is unchanged.

For the camera, `DOAgarCameraZoomInterpolation` starts with default zoom and scale targets. Its `Update` probably interpolates toward those values even before anyone sets a target, which pulls a queued player's camera away from its own values. I am adding an `Awake` that seeds both the start and target zoom and scale from the camera itself. That keeps the fix inside the component, so no caller has to remember to initialise it. The test creates a bare player through `CreatePlayer`, steps twice, and checks that the orthographic size is still 5 and the local scale is still (1,1,1).

The bonus and merge cases are same-step races. When two circles overlap a bonus in one step, both probably see it as still present before either pickup destroys it, so the generator's count is decremented twice. The fix belongs in the pickup path, which still needs a look. The test should split the circle in two, generate a bonus, place both halves on it, and assert that `_curNumber` ends at 0 rather than going negative. The merge race is similar. After `Union`, the merged part's adapter has to stay held until the part is actually destroyed. Otherwise `SplitCircles` in the same frame can see a free slot, make a circle and lose weight. The test sets a known weight, sums the total, calls union and then split, and expects 15 circles with the total within 0.1.

The bomb test currently expects the middle circle to end within 1 of 60 below `c[2]`. That hides the rule behind a magic offset. At distance 1 of radius 2 the damage is 3 * (1 - 1/4) + 1 = 3.25, and 0.8 of the weight taken is thrown out. I will write the expected remainder as `c[2].weight * (1 - 0.8f * (1 - 1 / 3.25f))` with a tolerance of ±1, so a change to the rule fails the test for a clear reason.

Alongside these, a few smaller changes go in. The saw handler returns when `NetworkView.Find` yields null, instead of throwing. The circle interpolation keeps the target's own z when it snaps to the server position. The main server keeps its previously read rooms when a reload hits a truncated rooms file, and it logs "Servers file not read". The new camera, bonus and merge checks end by asserting that `Engine.Exceptions` is empty.